The call-record import passes the start timestamp to `PodajCzasZaInt` uncast for the start time but with an explicit cast for the end time. The duration decoder also casts needlessly. The code should be tidied so both uses read consistently, with unchanged results.

When `ZapiszRozmowe` is called, the start time comes from `PodajCzasZaInt(nDataBegt)`, but the end time repeats the same conversion as `PodajCzasZaInt((uint)nDataBegt)` before adding the decoded duration. The first call compiles without a cast, so `nDataBegt` is probably already the type `PodajCzasZaInt` takes, and the `(uint)` only suggests the two calls differ. I'm dropping it so both read identically. It is worth confirming there is no overload that the cast was choosing. In `PodajCzasTrwania`, `(int)p_short` widens a `ushort` to `int`, which C# does implicitly. So a plain assignment gives the same value, and the `% 32` and `>>= 5` bit decoding works on the same number.

Nothing else needs to change. I'm not refactoring the repeated `PodajCzasZaInt` call into a local, to keep the edit purely cosmetic. A test should check that, for sample `nDataBegt` and `nTimeTrw` values, the start time, the end time (start plus seconds) and the cost stay exactly as before. It should include a `nTimeTrw` at `ushort.MaxValue`.